On a sorted UltraTree, when node text changes between BeginInit and EndInit, the nodes should stay in place while initialisation is running and be put in order once EndInit is called. TopNode should then be the first node in the sorted order. This behaviour needs a regression test.

The node tests already cover sorting cases such as equal nodes keeping their order both ways. Nothing checks what happens when a sorted tree is edited during initialisation. The intended behaviour is that re-sorting waits while BeginInit is active, so a text change leaves the node where it is, and EndInit then sorts everything. Only a test is needed here. The tree's sorting code probably handles this already, or is being fixed in step, but I still need to check that rather than assume it.

The test sets Sort to Ascending and adds "a" and "b". It asserts the order "a,b" using the existing Texts helper. Then it calls BeginInit and renames the first node to "c". It asserts "c,b", which proves the sort is held back, not just done immediately. After EndInit it asserts "b,c". It also checks with Assert.Same that TopNode is the new first node, so the top node follows the re-sorted list instead of pointing to the old first node.